The app saves the watch folder and every entry's description, tag, action and dates to desc.dat, but nothing reads that file back. Each start therefore begins empty and asks for a folder again. What was saved should be restored at startup. When no file exists yet, startup should proceed quietly.

Today saveDesc writes a version line, then the watch path, then a third line. After those it writes each entry as a fixed group of lines: path, action, desc, systemTag, tag, actionDate ticks and addedDate ticks, followed by a separator. I add loadDesc beside it in DescStorage. It mirrors that order exactly: skip the version line, set watchPath, skip the third line, then read groups until Peek returns -1. Each group builds a ClsFileDesc from its path and stores it under v.path in the given Hashtable. The dates come back through New DateTime(CLng(...)), so the ticks round-trip exactly. A missing file just exits, which leaves watchPath empty so the form can ask for a folder.

Form1_Load should call this before checking watchPath. A test should save two entries, clear watchPath, load, and compare every field. It should also check that a second entry keeps its systemTag, e.g. newFile.